Encoding this DSRC choice type sends misleading events to the event dispatcher. Every start event carries the literal string "ElemName" instead of the element's actual name. Each encode also ends with a second start event and never sends an end event. Listeners that build a tree or trace from these events get unbalanced, wrongly named nodes. Encode should report the real element name and close the element correctly.

Right now Encode calls StartElement("ElemName") with a quoted string literal in both branches. In the root branch that comes after the constrained index is written, and in the extension branch after the small non-negative number. After the if/else, where the element should be closed, there is a third StartElement("ElemName"). So an event listener sees two starts and no end for every encode, all tagged with the constant text "ElemName" instead of the value of the ElemName member. The fix is to pass the ElemName identifier in both branches and to replace the trailing call with EndElement(ElemName). That gives one start/end pair per encode for both root and extension choices, and it matches the pairing the Decode side probably already uses. Whether it does still needs a look.

The encoded bytes do not change. Only the dispatcher calls do, so existing wire-format tests should still pass. A test should attach a recording listener and encode a root alternative, such as choiceID 3, and an extension alternative. It should assert exactly one start and one end per encode, both carrying the element's real name. If an invalid cast throws partway through, no end event is sent, and that behaviour is unchanged.